ArrangeService passes the desktop view's folder flags as bare hex literals. It uses 0x5 for "auto-arrange and snap-to-grid", 0x4 for snap, and 0x1 for auto-arrange. A reader has to know the shell's FWF bit values to see which behaviour is being turned off or restored. A wrong digit would fail silently. The calls should instead name the shell flag they mean, the same way the view code already names SVGIO_ALLVIEW through ShellGuids. Behaviour must not change: the same bits are masked, cleared and restored as before.

Right now CommitInstant and Apply both call DesktopFolderView.SetFolderFlags(0x5, 0), so auto-arrange and snap-to-grid are cleared before icons are moved. ApplySnapshot restores the two saved bits with SetFolderFlags(0x5, s & 0x5). SetSnap and SetAutoArrange each toggle a single bit with 0x4 and 0x1. Only an inline comment in Apply says what 0x5 means, and the single-bit hooks say nothing.

My plan is to reference named constants, ShellGuids.FWF_AUTOARRANGE and ShellGuids.FWF_SNAPTOGRID, and to combine them with a bitwise OR wherever the pair is needed. In ApplySnapshot I will compute the mask once into a local, so the mask and the masked saved value plainly use the same bits. That is easier to read than repeating the OR twice on one line, and I will unpack the one-liner into a block while I'm there. I am not adding a combined constant for the pair, because the OR at the call site shows exactly which two behaviours are involved. The constants need to be uint so that `on ? FLAG : 0u` and `Value & mask` type-check without casts. The sibling view code currently calls ItemCount((uint)ShellGuids.SVGIO_ALLVIEW, …) with a cast, so that convention is not yet consistent.

The new constants must match the literals exactly: auto-arrange as 0x1 and snap-to-grid as 0x4, which OR to the old 0x5. I should confirm that ShellGuids declares them with those values and as uint. If the values are wrong, every arrange silently leaves snap or auto-arrange on, and icons jump back to the grid. The other DesktopFolderView call sites that cast SVGIO_ALLVIEW to uint should drop the cast, since the constant's type now fits directly.

A useful test asserts that FWF_AUTOARRANGE | FWF_SNAPTOGRID equals 0x5, and that the individual values are 0x1 and 0x4. That pins the constants to the documented shell bits. A second check that a saved FolderFlags value carrying other bits is masked down to just those two would cover the ApplySnapshot path.